The indexed part getters in the AxMIMELib wrapper class have a lot of ceremony for something so simple. Each one checks that the control is ready, then stores the control's result in a temporary named pVal, often leaves a blank line, and only then returns it. These temporaries add no value. They clutter roughly a dozen near-identical methods and reuse the parameter name from the matching setters, which makes the code harder to scan. I want these getters to read as a guard plus a single return, with no change to behavior or public signatures. This matches the tidy-up happening in the other generated wrapper files.

Right now every indexed getter in this AxMIMELib class follows the same shape. It checks whether ocx is null, throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke if so, then calls the matching ocx.get_PartX(partIdx), assigns the result to a local pVal, and returns that local. This holds for get_PartDecodedStringB, which returns Object, get_PartSize (int), get_PartEncoding (MIMELib.TPartEncoding), and the string-returning getters for name, headers, filename, decoded string, decoded file, content type and its attribute, content id, and content disposition and its attribute. get_PartContentDisposition differs only in lacking the blank line between the assignment and the return.

Nothing is broken. The problem is noise. The local is assigned once and read once, so it does not help debugging or readability. Its name is also confusing: pVal is the parameter name in each paired setter, such as set_PartSize(short partIdx, int pVal). A reader skimming the file sees pVal in both directions and has to check which one is the parameter and which is a throwaway. The other wrapper files in this effort are losing their redundant trailing returns in the sink helpers, and this file should get the same kind of cleanup.

The fix is to return the ocx call's result directly. I considered a shared helper that takes a delegate and does the null check in one place. That would change every method's structure, bury the per-method name passed to InvalidActiveXStateException, and make these generated-style wrappers look unlike the rest of the AxHost code around them. Turning the getters into expression-bodied members is also out, because the guard is a statement and has to stay. So the smallest edit is the right one: keep the guard and collapse the assign-then-return into a single return.

For edge cases, the return types must not shift. Each getter's declared return type already matches the local it used, including Object for the B variant and the enum for encoding. Returning the call expression directly therefore adds no conversion and changes no boxing. Exceptions from the COM call still propagate the same way, because the call still happens after the guard and is not wrapped in anything. Order of evaluation is unchanged, since the guard runs first and then the single call. The blank-line and whitespace oddity before the return in get_PartContentDisposition can stay as it is. It does not matter for behavior.

Nothing outside this file needs to change for this part. The public signatures stay the same, so callers, the setters, and CreateSink are unaffected. The sibling edits in the MX and Telnet sink helpers are independent removals of trailing returns and do not interact with this class.

A test should confirm behavior parity. With an uninitialized control, each getter must still throw InvalidActiveXStateException with its own method name. With a live or mocked ocx, each getter must return exactly what the underlying get_PartX returns for a given partIdx, and the Object and enum variants should come back with the same types. A simple compile-and-run smoke check across the getters is probably enough, because the change has no logic branches.